Generating trusses on a 3D truss grid disregards several choices in the generate dialog. Trusses do not take the pitch of the roof over them, "no pitch" leaves them pitched, coping is not applied, and the cut-to-girder and lengthen-jack choices are not honoured. Turning jack trusses off in Modify Truss System leaves the old jacks in place. Load Families loads every shipped family, even ones unticked in the dialog. Users need the model to match what they chose. Tests should lock in these behaviours and confirm that a hip-end grid's width keeps its end overhangs after the dialog and after a roof update.

The grid tests cover the basics today: a grid made from a roof gets common and jack trusses, Modify Truss System can change the spacing, and Load Families brings in the roof, floor and grid families. None of them checks what the generate dialog's options do to the trusses, what happens when a group is dropped from the system, or whether an unticked family stays out. Those are the behaviours that are wrong now, so the tests need to state them.

In the generation code, the config dictionary reads UpdateFromRoof, NoPitch, CopeTrusses, CopingDistance, CutTrussElements and LengthenTrusses. Only Cantilever and UpdateConnections act on the generated trusses, and ConnectTrusses runs without the cut and lengthen choices. The core fix applies the roof values over each truss, zeroes both pitches for NoPitch, writes CopeTruss and CopingDistance (the dialog returns the distance in feet), and passes cut and lengthen through. LengthenTrusses should default to the same constant as cutting, so that the default run both cuts and lengthens. RegenerateGridTrusses should delete trusses whose group the layout no longer has. LoadFamilies should pass the dialog a dictionary of each family name set to True, then load only the names still True.

For the options test I am adding a helper, Generated. It opens a fresh model, sets the roof's right slope (the right model line) to 40°, places a girder at x = 27 from y 0 to 20, picks roof and end line, and lets a caller tweak the dialog before OK. A fresh model per run keeps the three variants apart. With a right slope different from the grid's own, the two pitch sources give different answers. With the girder inside the footprint, end jacks run past it.

The test runs three variants. The default run asserts that coping starts unchecked, since that default depends on the design settings and I want it explicit. The second run turns off update-from-roof, cut and lengthen, and turns on coping at 50. The third run ticks no pitch. The common truss should carry 40° by default and 30° in the second run, and every truss in the flat run should have pitch 0. CopeTruss should be 0 throughout the default run and 1 with a 50 mm distance in the second. The end jack starting at (30, 1200 mm) should be cut back to the girder, 3 ft long, by default. Without cutting it should keep 1200 mm less half a 45 mm member. The side jack at (600 mm, 0) should be lengthened to about 2.2835 ft by default and stay at 600 mm otherwise. I compare with a tolerance of six digits where the value is a rounded literal, and nine elsewhere, except for the flat pitches, which are compared with 0 exactly.

The existing hip-end test also gains a width check. The width should be (6096 + 2·500) mm after the dialog and again after Modify3DGridAutoB, because an update from the roof must not lose the overhangs. The spacing test continues by unticking CheckBoxJackTrusses in DialogModifyTrussSystem. It then checks that the grid's type has Jack Truss 0, that no jack trusses remain, and that common trusses survive, so regeneration drops only the group that left.

For loading, one handler sets params("TrussB_Valley") to False before OK, and I reuse it for the second roof-family load. Afterwards the model should have no TrussB_Valley types while the other families still load as before. The handler relies on the dialog exposing params keyed by family file name, which the loader change provides.